The fail menu code is hard to read. The cast fail context is held in a variable named `context2`, which says nothing about what it is. The loop that looks for the next unowned wingsuit calls each entry `s`. Both slide tweens also cast `-Screen.width` to float for no reason. The same kind of cleanup is going on across the other UI scripts. The aim is for this view to read clearly with its behaviour left exactly as it is: same slide-in and slide-out, same death analytics event, same wingsuit hint.

Today, `OnEnter` casts the incoming `BaseContext` to `FailMenuContext` and keeps it in `context2`. It uses that variable twice. The first use passes `curLevel.levelName` to `FlurryAnalysis.DieEvent`. The second, inside the suit loop, passes `gameSceneManager` to the `StoreHintWindowContext` it pushes. The loop walks `suitDatabase` from `suitIndex + 1` and names each entry `s`. It pushes a hint for the first suit whose `suitName` is missing from `suitsDictionary`, then breaks. The window is placed at `-Screen.width` on x and tweened to 0 over 0.5s with OutBack. On exit it tweens back to `-Screen.width` over 0.3s with update set to ignore time scale. Both places cast the width explicitly with `(float)`.

Nothing here is broken. The problem is only that the names carry no meaning. I'll rename `context2` to `failContext` and `s` to `suit`, and drop the two float casts. `Screen.width` is an int, and the `Vector3` constructor and `DOLocalMoveX` both take float arguments. C# converts the negated int to float implicitly, so the value is the same. I keep the explicit casts elsewhere, such as on the `activeHeight / Screen.height` division in the scaling code, because that is where a float operand is needed to prevent integer division. Here there is no division, so the cast adds nothing.

I considered going further, for example caching `MSingleton<PlayerSelectedInfo>.Instance.CharacterDataBaseAsset.suitDatabase` in a local or moving the off-screen X into a field. I chose not to. That would bring in new members, and this pass is meant to stay a pure rename. The loop bound and the `break` stay as they are, so the case where the player already owns every later suit still pushes no hint.

Every use of `context2` and `s` has to change, because a leftover reference would not compile. Both names are local, so nothing outside `OnEnter` depends on them. The checks that matter are behavioural and can be done by hand in play mode: the window starts one screen width to the left and slides to centre, `DieEvent` gets the current level name, the hint still offers the first unowned suit after the current one, and the exit tween still runs while time is scaled before the context stack is emptied.